A ZaltaVex server's settings sub-account cannot be built as a service account bound to a parent account. Its configuration needs its own credentials and server fields, but binding-capable accounts accept only one concrete configuration class. Any configuration that supports binding should be accepted.

Today `BindableAccount` takes a `BindableAccountConfiguration` in its constructor, and `ServiceAccount` passes that same type through. `BindableConfiguration` casts `Configuration` back to that class. `ZaltaVexSettingsAccountConfiguration` derives from `AccountConfiguration` and implements `IBindableAccountConfiguration`. It does not inherit from the concrete class, and it fixes `AccountCredentialsModel` to Custom. So `ZaltaVexSettingsAccount` cannot call the `ServiceAccount` constructor with it. I could make the settings configuration inherit `BindableAccountConfiguration` instead. But that would drag in a credentials-model setting it deliberately ignores. Widening both constructors and the `BindableConfiguration` property to the interface is the smaller, more honest fix.

The cast in `BindableConfiguration` stays valid, because the constructor now guarantees the interface. Any caller that reads `BindableConfiguration` and uses members that exist only on the concrete class will stop compiling, so those callers still need a look. The fix there is to cast locally or to move the member onto the interface. A test should construct a `ZaltaVexSettingsAccount` with its configuration. It should check that `BindableConfiguration` returns the same object and reports the Custom credentials model. It should also check that existing bindable accounts still construct unchanged.